The persistence-layer tests exercise repository lookups that the app itself appears never to call: docket lookup by receipt number and by run number, an image-exists check, the active and authenticated login queries, and the driver repository with its by-name and by-guid reads. Because these tests keep that code pinned, it cannot be pruned without a test failing. I want the test suite to cover only behaviour the app actually depends on, so that dead data-access paths can be removed. The tests that remain should still prove every lookup the app really uses.

The repository test that seeds run sheets, dockets, items, locations, images and PODs checks many lookups in one pass. Among them are DocketRepository.FindByReceiptNumber and FindByRunNumber, and ImageRepository.Exists against "/album/1.jpg" and "/album/2.jpg". The authentication test, AuthenticationDriverMessageCodeStoreAndSettingsCriteriaFindTheirRows, calls AuthenticationRepository.FindActive and FindAuthenticated. It also saves a Driver with a Device and a Vehicle, then reads the driver back through DriverRepository.GeDriverByName and GetDriverByGuid, and expects null for "driver2", a username with no saved Driver. As far as I can tell, these assertions are the only callers of those members, which is why they cannot be deleted today.

I will remove those assertions and leave the rest of each test as it is. The other lookups still have app callers: FindByDocketNumber, GetRunSheetGuid, NotDeliveredItems, the location queries, PODRepository.GetByImageId and AnyNotSavedOnServer, ImageRepository.SetSavedOnServer, FindByUsername, and the message and code-store checks. Those stay. The authentication test no longer touches drivers, so I will rename it to AuthenticationMessageCodeStoreAndSettingsCriteriaFindTheirRows. That keeps the name an honest list of what it covers. I could instead keep the driver and image checks as a safety net, but a test on code with no callers only keeps that code alive.

There is a catch in the seed data. The second authentication row still has IsActive and IsAuthenticated unset, and the first has them set. Without FindActive and FindAuthenticated, that contrast is no longer checked. The rows still feed FindByUsername, so I can leave them. The image seeded at "/album/1.jpg" is still needed, because the POD assertions use its ImageId. Before the production members are deleted, I still need to search the whole solution, including any platform-specific projects, to confirm nothing else calls them. That applies to the misspelled GeDriverByName as well.

The same clean-up runs through the other test files. There, assertions for the test barcode setting, the return-to-warehouse tip, the device-specific config table, GetNewPickupBarcode, SafeSubstring and the drop-zone push flow go away for the same reason. The suite still has to prove that the remaining lookups return the right rows, for example that docket "Nd-2" resolves to "d-2" and that "driver2" resolves to "drv-2". After the production code is trimmed, the whole suite should still build and pass, which shows that nothing removed was still in use.